When a MagicQuery is switched to horizontal (横向) mode, its bottom row should take no room. Under Mono that row regains its old height at the next layout, so the condition strip no longer fills the query bar. After any relayout, the strip should keep the bar's full height.

Today the is横向 setter collapses panel_Bottom by setting its Height to 0. Under Mono that is not enough: the next layout pass, for example when the bar widens for its chips, gives the panel its old height back. Panel_Conds then loses that space. Setting the height to zero again after each layout would only fight the layout engine. Hiding the panel works better, because a hidden docked panel takes no room. So the setter will also set panel_Bottom.Visible to !is横向, and switching back to vertical mode shows the panel again. In the example form, the bar widens itself in 横向, so the form should grow its ClientSize to match.

The existing chip test never turns on 横向, so it cannot catch this. I'll set query.is横向 = true at the start of that test. After adding a chip, the test will force query.PerformLayout() to stand in for the strip widening. It will then assert that query.Panel_Conds.Height equals query.Height, so the bottom row takes no room after the relayout.